The script compiler gets several things wrong. GetLabelIndex is documented to return -1 for an unknown label, but it returns 0, which is a real command index. In the two-branch construct split by Blocks, the first branch's token range takes in the separator token that follows it. In a For loop with a step, the limit expression likewise takes in the step keyword. Assigning to something that is not a variable should fail with the compiler's own "変数以外への代入はできません。" error, and it can fail with a different error. Compiled output and error messages need to be correct.

GetLabelIndex sets value to -1 and then calls myLabels.TryGetValue with out value. TryGetValue always writes its out parameter, and on a miss it writes default(int), which is 0. So an undefined label comes back as index 0, and a caller cannot tell it from a label at the first command. The fix is to use TryGetValue's boolean result and return -1 on a miss. Pre-initialising the variable cannot work, because the out write always replaces it.

The two GetRange calls both have an off-by-one error. For the branch construct, the first branch runs from Blocks[0] + 1 up to but not including Blocks[1], so its length is Blocks[1] - Blocks[0] - 1. The current count is one larger and pulls the separator token at Blocks[1] into ParseExpression. The For case has the same shape: the segment between idxLoopC and idxLoopS has length idxLoopS - idxLoopC - 1, and today it includes the step token. The ranges that run to the end of the token list already use tokens.Count - x - 1 correctly, so I only correct the two bounded ranges and leave the rest alone.

In the ST handling, Argument1 of the last emitted command goes through Convert.ToInt32 before the switch checks whether that command is LDL, LDA or LDG. For other commands, Argument1 can probably hold a value that is not an integer, so the conversion can throw a conversion exception before the default branch is reached. That default branch throws GustFrontException with "変数以外への代入はできません。". I will read Argument1 as an object and convert it only inside the three load cases, where it is a variable index. The default path then raises the intended message, and valid stores still produce STL, STA or STG with an int argument, as before.

Tests should pin down four things. GetLabelIndex must return -1 for an unknown name. A construct with two branches must compile its first branch without the separator token. A For loop with a step must compile its limit and step into their two stored locals, and should not fail on the step keyword. Assigning to a non-variable must raise GustFrontException with that message. The existing instruction-sequence tests for simple stores should keep passing unchanged.